The fractal generator's main window has no way to keep a view. Nothing can be saved to a file and reopened later, there is no list of recently used files, and the program cannot be started by double-clicking a saved view. Users who find an interesting place or colouring lose it when they close the window.

The window should offer a File menu that can open and save views. It should also be able to take only the colours or only the location from a saved view. The menu should list recent files that persist across runs. A Favorites menu should keep a personal collection of views. Saved ".fractal" files should open with this program.

Right now the form builds a View menu and the colour controls, and the constructor can show a settings file named in args[0]. Beyond that, it cannot read or write a settings file on its own. The fractal object already seems to support this. Its tests use SaveSettings, ReadSettings with modes 0, 1 and 2, CreateSettings, and FractalSet.GetSettings, which returns null for a file that is not a view. So most of the work is menus and wiring in the form, not new file formats.

I'll add a File menu with Open, Open Colors, Open Location, Save and Save As, and place a separator after them. All three open items go through one OpenSettings(path, mode). Mode 0 reads everything, sets fractal.filename, updates the title and adds the file to the recent list. Mode 1 takes only the place and parameters, and mode 2 only the style and gradient. After mode 2 I call Recolor(false), because the image itself does not need computing again. The other modes call Render. If GetSettings returns null, I show a warning box titled Settings.FRACTAL_NAME_VERSION and return before touching the fractal. The test relies on that title, and also on the scale and filename staying as they were. Save uses the current filename, or falls back to Save As when there is none. Save As uses a SaveFileDialog with a ".fractal" filter and default extension.

For recent files I want MostRecentFiles, holding four entries. It can be read back in the constructor from Settings keys "Recent File 0" up to MaxCount − 1. ShowRecentFiles rebuilds everything after the separator, numbered with the newest first. It hides the separator when the list is empty and writes the keys back, deleting any that are unused. Writing the settings right there means closing the program needs no extra step. A recent file that has disappeared is removed from the list and reported, rather than opened. The parts test should pin down that the list ignores case and duplicates, drops the oldest entry, and supports GetIndex and Remove without regard to case.

Favorites live in a folder under ApplicationData, named with Settings.FRACTAL_NAME. LoadFavorites keeps the first two items, "Add to Favorites" and a separator. It lists every file in the folder that parses as a view, sorted, and labels each one with its stored Name. AddToFavorites saves under the current file's base name. Without one, it picks the first free "FavoriteN.fractal". Choosing a favorite reads it with mode 0 but leaves fractal.filename alone, so a favorite never becomes the current file.

For file association I'll use the AssociationManager from FileAssociation. It checks which extensions are not yet bound to the prog id and binds those to the executable with "%1". Registry access can fail for ordinary users, so I catch and ignore any exception there instead of blocking startup. I could associate only from an installer, but this way the feature works without one.

Tests should save a zoomed Gradient3D view and check that it shows up as the newest recent file. They should then start a fresh form, find the file there, reopen it, and confirm the style, the scale of 0.0025 and the title. Opening a text file should raise the warning and change nothing. Opening colours alone, and then location alone, should change only their own part and keep the filename empty. A fractal-level test should confirm that a whole Julia view, including name, gradient and parameters, round-trips through a file.